The purchase manager tests are hard to read and give poor failure messages. One test only counts how many purchase events fire. The other keeps a separate list for each kind of event, so it cannot say in what order purchases, restores and failures arrive, and each test repeats its own event wiring and teardown. I want both tests to record events the same way: as one readable, ordered log. Then a failure shows exactly what happened, the order is checked, and the subscribe and unsubscribe handling lives in one place.

Right now `FreshRun_IsUnpaid_AndRestoringFindsNothing` hooks a single counting handler onto `Purchased`, `Restored` and `Failed` of `PurchaseManager.SharedManager` and checks that the count stays at zero after `RestoreTransactions`. If something ever fires, the test reports a number and nothing about which event it was or what it carried. The second test builds three lists: `PurchaseEventArgs` for purchases and restores, and failure messages as strings. It then checks each list on its own. Every test subscribes and unsubscribes three handlers by hand in its `finally` block.

The real gap is ordering. With one list per event kind, the test cannot see whether the restore came before the failures. It only covers the purchase case through a second `Assert.Single(purchased)`. The duplicated wiring also makes it easy to forget an unsubscribe. The manager is a shared singleton, so a handler left attached would leak into later tests.

I plan a small static helper in the test class. It takes a `List<string>`, attaches one handler per event, and writes each event as a line. Purchases become "Purchased" with the product id and transaction id, restores become "Restored" with the product id, and failures become "Failed" with the message. It returns an `Action` that removes the same three handler instances. I prefer returning a closure over an `IDisposable` type. The tests already use try/finally, and a lambda that captures the handlers is the smallest thing that pairs each subscription with its removal. I rejected keeping typed lists and only sharing the wiring, because an ordered log across all three kinds is what the assertions need.

With this in place, the first test asserts `Assert.Empty(events)`. If it fails, it prints the unexpected lines. It still checks that `CanMakePayments` and `IsProfessional` are false, and that `IsProfessional` stays false after restoring.

The second test collapses into one equality assertion over the full sequence: the purchase carrying `Pro` and the date, then the restore, then "Purchase cancelled" for the `PaymentCancelled` error code, then "Unknown" for code 99. This one check also pins that no second purchase is raised for the batch with the restore, which the separate single-purchase check covered before. It keeps `Assert.True(manager.IsProfessional)` after the first batch. One subtlety is that the transaction id used to be compared against `date.ToString()`, and string concatenation with a `DateTime` calls that same `ToString`. So the expectation stays equivalent under whatever culture the run uses.

The `finally` in the second test still resets the `Pro` flag in `NSUserDefaults` so later tests start unpaid, and it now calls the unwatch action instead of the three removals. The first test still stops observing before unwatching. Both tests keep their previous coverage. The difference is that both now check the event order and report readable lines when something goes wrong.